The Windows Update driver code loops over COM update objects using terse throwaway names like `u` and `s`, and the catalog and installer read differently from each other. This makes the late-bound code harder to read and review. I want clearer, consistent naming across both, with no change in behavior.

In WuaDriverCatalog, the loop over `updates` binds each element to `dynamic u` and reads `Identity.UpdateID`, `DriverModel`, `DriverHardwareID` and `DriverVerDate` off it, falling back to empty strings where a value is null. Because everything is dynamic, the compiler catches nothing, and a one-letter name makes a wrong member access easy to miss during review. I am renaming `u` to `update`. It is a pure rename, so the casts, the null fallbacks and the `DriverUpdateCandidate` construction all stay the same.

WuaDriverInstaller has the same loop, so I rename its `u` to `update` too, and drop the redundant parentheses in the `UpdateID` cast. It also has a separate `dynamic s` alias for `session`. I am typing `session` as `dynamic?` directly, which removes the alias while keeping the null check. Nothing here should change at runtime. The existing tests, or a manual scan, only need to show that the catalog still lists candidates and the installer still finds a match by id.